The review management controller no longer builds against the current shared code. Its calls to `CommonUtility.GetFormattedDateTimePattern` use argument names the method no longer accepts. It reads the response item's state through a type that no longer fits. Its reviewer-action checks name enum members that no longer exist. Until this is fixed, the review screens cannot be built or deployed. The wanted outcome is that the controller compiles again with the same behaviour as before: created dates and response tooltips are formatted as they were, and review e-mails get the same action wording for each reviewer action.

Right now this controller formats created dates in two places and the response tooltip in one. It does this by calling `CommonUtility.GetFormattedDateTimePattern` with named arguments `withCreated:` and `showTime:`. The sibling controllers' calls are also moving, from `showAsFullDateTime:` and `isTimeStampShown:` to `isTimeStampShow:`. So the parameter names on that method are probably now `isDateToUTCApplied` for the fourth flag and `isTimeStampShow` for the time-stamp flag. Any call that names an old parameter fails to compile, even though the values passed are right.

The other compile breaks are type and enum mismatches. `responseInfo.ResponseItem.ResponseState` is stored into a `WAStatusCode` local, and the property is probably typed as `ResponseState` now. In `SetReviewActionStateInEmailContent`, the action is compared against `ReviewResponserAction.UpdatedWorkItem` and `ReviewResponserAction.DecisionPerformed`. Those members appear to have become `UpdateWiLink` and `DecisionOnReviewAction`. I want to confirm that in the enum before relying on it. The comment-added branch between them is not part of the break and should stay as it is.

For the date calls, I can either rename the named arguments or drop the names. In the two created-date calls, I pass `false` and `showTime` positionally as the fourth and fifth arguments. The sibling controller already passes `false` positionally in that slot, which matches. For the tooltip call, I keep names, using `isDateToUTCApplied: false, isTimeStampShow: showTime`. That way the intent of the two booleans stays readable where nothing else around the call explains them. Positional booleans survive future renames but depend on parameter order. So I check that the fourth parameter really is the UTC flag and the fifth the time-stamp flag. Otherwise a silent swap would change every formatted date without any compile error.

The `respondState` local is assigned and never read. I only correct its declared type here and leave the surrounding logic alone. I also bring `torneTo.Web.UI.Helpers` into scope, as the other review controllers do. Helper classes there, such as the input sanitizer, probably need to resolve from this controller. Across the project, every other caller of `GetFormattedDateTimePattern` and every use of the old enum members needs the same treatment. I will search for `withCreated:`, `showTime:`, `UpdatedWorkItem`, `DecisionPerformed` and `WAStatusCode` so none are missed.

Edge cases are mostly about keeping behaviour intact. When `DateTime.TryParse` fails on `CreatedDate`, the raw string is still shown. That path is untouched, and so is the use of `CultureInfo.InvariantCulture` with `DateTimeStyles.None`. The tooltip still uses `DateTime.UtcNow`, the client time-zone offset from `GetTimeZoneOffsetByUtcSetting(null, null)`, and the pattern from `GetDateTimePattern(null)`. If the renamed enum members changed meaning rather than just name, the e-mail wording would go wrong. So the mapping from `UpdateWiLink` to `CONST_ADDED_WI_UPDATED` and from `DecisionOnReviewAction` to `CONST_DECISION_PERFORMED_REVIEW_ACTION` needs a look against where those actions are raised.

A test should pin down several things. First, the project builds. Second, a parseable created date is formatted with the expected pattern and offset, with and without the time stamp. Third, an unparseable date is returned unchanged. Fourth, the tooltip string for a fixed time matches the pattern. Finally, each reviewer action replaces `CONST_REVIEWER_ACTION` in the e-mail content with its matching constant, and content without the placeholder is left untouched.